When the start menu and game scenes are built from code, some screens and popups come up visible at load, stacked over each other. Only a few hand-picked ones (the welcome popup, item details, confirmation and input popups) are hidden today. Every screen and popup should start hidden, as it would in a scene, until the game shows it. The tooltip is the exception.

Today the runtime builder hides three named fields, runtime.ItemDetails, runtime.ConfirmationPopup and runtime.InputPopup. The start menu hides only startMenu.WelcomePopup after the placeholders are filled. Everything else under those roots stays active. This includes the character selection screen and whatever Placeholders.Fill creates. In a real scene those objects would be inactive until code shows them. Adding more names to the list by hand is fragile, because every new screen would need another entry. So I want a rule instead. A screen or popup is a component whose IsShown() reflects its gameObject's activity. I'll collect every MonoBehaviour under the root, including inactive ones, keep those whose type has a parameterless IsShown method, and pass them to the existing Hide.

There are three edge cases. First, the root itself must be skipped, because Runtime or StartMenu may well expose IsShown, and deactivating the root would kill the whole scene. Second, ToolTip is excluded, since it fades instead of toggling activity and probably also has IsShown. Third, the reflection check also matches any other class that happens to declare IsShown, and that still needs a check across the project. In the start menu I'll call the new helper, HideScreens, after the fill so the placeholders are covered. Hiding WelcomePopup again afterwards is harmless. A test should build both scenes and assert that every IsShown component below the root is inactive, that the root stays active, and that the tooltip's object stays active.